Opening a log file from elsewhere in the app, such as a link or a dialog, shows it in a separate pop-out viewer window. It should open in the main window's Read tab and bring that tab forward, so reading stays inside the main window. A pop-out window should remain the fallback only when no main window exists yet.

The main window view model builds its own ReadPanel from the log explorer panel, time provider and clipboard service. Nothing outside the view model can reach that panel, so requests to open a file probably go through a pop-out launcher. I'm adding a ReadTabNavigator, an IRawLogViewerLauncher, that the container supplies to the constructor. Right after the ReadPanel is built, the constructor attaches the panel to the navigator together with a callback that sets SelectedTabIndex to ReadTabIndex. I'm going this way, rather than handing the view model itself to consumers, so that dialogs keep depending on the launcher interface and never on the shell.

The navigator falls back to PopOutViewerLauncher until Attach is called. That covers headless runs and dialogs opened before the window exists. The DI registration still needs a look: the navigator has to be a singleton, and it has to be the instance that resolves as IRawLogViewerLauncher. Otherwise the attached panel never receives requests. Tests should check three things: before attach, a request goes to the pop-out; after attach, a request switches to the Read tab and calls ReadFile with the path and display name; and Attach rejects nulls.